In the Galaxy data manager, code that uses the Galaxy API object directly only works if something earlier happened to go through API or GetStatus. If one of those methods runs first after settings are applied, the object does not exist yet and the call fails. The object should be ready as soon as settings are applied. The file also has to follow the shared list enum, where the occupancy member has been renamed.

Right now cGalaxy is assigned only in CreateGalaxyAPIObject, inside a SyncLock on cGalaxyLockObject. Its doc comment says that methods using the field directly rely on an earlier call through API, GetStatus or that method. This makes them depend on call order. A sync or update path that reaches cGalaxy before API or GetStatus has run sees Nothing. I could add null checks in each direct user or route them all through API. Instead I will call CreateGalaxyAPIObject at the end of the settings method, after every ht key, including pictures_per_query and reader_type_ids, has been read. That way the object is built from the full settings, and the lazy paths keep working. I will update the doc comment to list SetSettings as another place that creates it. Settings can be applied more than once, so I still need to check whether CreateGalaxyAPIObject rebuilds the object or keeps the existing one. That decides whether changed settings take effect.

Separately, the shared LISTS enum has renamed GROUPS_OCCUPANCY to OCCUPANCY, and other data managers are following their own renames. In the GetLastExternalData loop, the empty case and its comment both need to use OCCUPANCY, or the file won't compile. A test should apply settings and then call a method that uses cGalaxy directly, without calling API or GetStatus first, and confirm there is no null reference.